The context menu shared by the Sleep and Alarm buttons has a misspelled, misleading field name, RadiSoundContext. It should have a clear name that reflects its alarm-sound purpose. There is also a typo in the Radio button #3 click handler comment. Tidying these up makes the form code easier to read and maintain.

The form declares a ContextMenuStrip field called RadiSoundContext. The designer code creates it and suspends and resumes its layout. It also assigns it as the ContextMenuStrip of both SleepButton and AlarmButton. The name reads like a truncated "Radio", but the menu actually serves the sleep and alarm buttons, so AlarmSoundContext describes it better. Separately, the comment in Radio3Button_Click says "Rario", which should read "Radio".

Because this is a plain rename of a designer field, every reference has to move together: the field declaration, the constructor call, SuspendLayout, the comment header and Items.AddRange, the Name and Size assignments, both button hookups, and ResumeLayout. I'm leaving the Name property string "Button1Context" as it is; it's odd, but this change is about the field name. Runtime behaviour doesn't change. The real check is that the project still compiles, and I still need to look for any other references elsewhere.